The perf report data manager has naming that reads wrong and misleads anyone working in it. The public dictionary of active-volume report data is spelled with "Aktif" rather than "Active", out of step with the rest of the code. In the handler that parses the frag average time response, the locals that hold the "HandleFrag" XML node are called "unusedPerfs…", which suggests a different payload entirely. I'd like the dictionary to be spelled properly and the locals named after what they hold, with behavior left unchanged, so the code is easier to read and search.

Today the class exposes a public field, perAktifReportVolumeDataList, a Dictionary keyed by volume ID holding VOLUME_PERFREPORT_DATA. The active perf report handler clears it and refills it from every "//Volume" node in the response. Its sibling, perExiredReportVolumeDataList, carries the expired data. Separately, the frag average time handler selects "HandleFrag" under the root node and takes the first entry. It returns early if that entry is null, and otherwise reads FragHandleTimeJIT, FragsHandled, FragHandleTimeLegacy and FragsEliminatedLegacy into fragAverageTime before raising OnUpdatedFragAverageTimeDataChanged.

The trouble is purely in the names. "Aktif" is a misspelling of "Active" and sits in a public member, so every caller inherits it and a search for "Active" misses it. The locals unusedPerfsListNodeList and unusedPerfsNode hold the HandleFrag node, not anything about unused perfs. They were probably copied from another parsing routine. A reader could easily think the wrong element is being parsed.

I'm renaming the field to perActiveReportVolumeDataList and the locals to handleFragNodeList and handleFragNode. I also considered keeping the old field as an alias or adding a property wrapper for compatibility. That would leave two names for one thing, which defeats the cleanup, so I'll rename outright and update every reference. The expired dictionary's name is also misspelled. Fixing it would widen the change to another public member, so I'll leave it alone here and maybe handle it separately.

Because the field is public, every consumer has to move with it. The test that waits on OnUpdatedPerfReportActiveDataManager and asserts on the dictionary's keys, IOsSaved and PctReadTimeImprovement must use the new name. I still need to grep the UI and any other callers for perAktifReportVolumeDataList, or the build will break. I'll use the same pass to fix a few nearby comment typos, such as "non-residential" and "District Fragmentation". The locals are method-scoped, so renaming them touches nothing outside the handler. The null check on the first HandleFrag node and the early return stay exactly as they are.

Nothing at runtime should change. The test for the active report path should still show that requesting "V1," fills the renamed dictionary with exactly one key "V1", with IOsSaved of 900 and PctReadTimeImprovement of 12. Compiling cleanly is the main proof that no reference to the old name survives. A check that the frag average fields are still filled from the HandleFrag node would pin down that the local renames changed nothing.